The method that reads a bool flag from a CollectionDataVariable<bool> at a byte index and returns it as 1 or 0 is named `iour`. That name says nothing about what it does. Give it a clear, descriptive name on StringReference and MultilineStringReference so callers and readers understand it.

Today `StringReference.iour` is a static method. It takes a CollectionDataVariable<bool> parameter called `value` and a byte index, and it returns (byte)1 when `value.value[index]` is true and (byte)0 otherwise. MultilineStringReference declares its own instance `iour` that forwards both arguments to the static one. The name is unclear, and a parameter called `value` whose `.value` gets indexed reads awkwardly. I'm renaming the method on both classes to `FlagAsByte` and the parameter to `flags`. I'm not touching the logic, so behaviour stays identical. Keeping the two names in step keeps the doc comment's promise that both calls give the same result.

Every caller has to move with the rename. That covers the example program's loop and its console text, which mentions the method by name, plus the doc comment on MultilineStringReference. Any other callers in the project probably need a search too. The existing test should be renamed and should still check that both the static and the instance method return 0 for false at index 0 and 1 for true at index 1.